The Bat class misspells the input manager as "inputManger", both in the local variable and in its keyboard handler name. The typo makes the code harder to read and search. It should be spelled correctly, part of a broader naming cleanup, with behaviour left unchanged.

In the Bat constructor I fetch the IInputManagerService from ServiceManager into a local named inputManger, and I subscribe a handler named inputManger_KeyboardAction to its KeyboardAction event. Both names carry the same misspelling. Searching for "inputManager" misses them, and they read like a mistake. The fix is a plain rename of the local and the handler to inputManager and inputManager_KeyboardAction. The handler's body stays as it is, along with the Left and Right key logic and the rule that releasing either arrow stops the bat. The constructor still subscribes, so the service still has to be registered before a Bat is created.

The handler is private to Bat and is wired up only through the event subscription in the constructor. Renaming it probably needs no changes outside this class, but I should search the project for any other reference to the old name. No new test is needed beyond checking that it builds and the bat still moves on arrow keys.